The item tooltip view is hard to read because its arithmetic is full of explicit casts the compiler already performs. Examples are `(float)` on ints that are multiplied by floats, `(float)` on a list count handed to `Mathf.CeilToInt`, and a `(long)` on the suit id when it is compared against a long. Other views have the same clutter. I'd like these redundant casts gone so the height, price and attribute formulas read plainly. Every displayed value and layout height must stay exactly the same. This is purely a readability cleanup, so it must not change behaviour.

The tooltip builds its scroll content height by hand in many places. The grid sections always use the same shape: `cellSize.y * (float)num + (float)Math.Max(0, num - 1) * spacing.y`. It also scales attribute values with `(int)((float)list[1] * (1f + additionalAttr / 100f))`, shows the shop price as `Mathf.CeilToInt((float)num / (float)num2)`, and compares suit ids with `(long)((ulong)suit_id) == (long)suitId`. Almost every one of these casts only restates what C# already does through implicit numeric promotion. That makes the formulas harder to check against the comments above them, such as the 24 * 3 + 2 * 4 = 80 grid example.

For each cast I check whether removing it changes the type the expression is evaluated in. Where an int meets a float operand, the int is promoted to float either way. That covers `cellSize.y * num`, the `Math.Max(0, num - 1) * spacing.y` term, `GetTextHeight(...) + num` and `-_scrollContentHeight - num`. The `Math.Max` call still picks the int overload because both of its arguments are ints, so nothing changes there. `Mathf.CeilToInt` only takes a float, so passing `attrMap.Count` or `attrList.Count` converts it implicitly, just as the explicit cast did. Comparing a long to `suitId` promotes `suitId` to long. The `(long)((ulong)...)` on `suit_id` stays, because that is the conversion the comment says matters.

The divisions need the most care. In the shop price I keep one `(float)` on the divisor, giving `num / (float)num2`. Dropping both casts would turn it into integer division and lose the 37.5 → 38 rounding. In the random-roll formula I keep `(float)attrInfo.attr_value` in `upLimit - (float)attrInfo.attr_value`. That keeps the subtraction in float as it is today, and the rest of the expression is already float because of `1f *`. Removing the casts on `upLimit` and `rate_value` changes nothing, since they meet a float operand anyway. I considered stripping every cast, or rewriting these formulas more cleanly, for example dropping the `Mathf.CeilToInt` on an integer count, which does nothing. But that starts to touch semantics or structure, and the aim here is only to remove noise that has no effect.

I also check overload resolution. The `AttriUtil.GetAttriValue` calls still receive an int because the outer `(int)` cast stays. `string.Format` and the `+` string concatenation see the same values. Precision is unchanged, because an implicit int-to-float conversion is the same operation as the explicit one.

The same cleanup goes into the other views with this pattern: stall pricing, quick stall, request-buy tax, break selection width, world boss timer, and the popup `Show` calls where a typed `null` cast is redundant. Each of those needs the same check. Wherever a division or a mixed int/float expression depends on a cast, that cast stays. In the stall code, for instance, `(float)averagePrice * num` keeps its cast, and `_data.sellPrice / (float)_data.averagePrice` keeps one float operand.

A test should pin down the numbers the comments give. The buylist {30, 0, 45} should still show 38. A 3-attribute grid with cell height 24 and spacing 4 should still add 80. The roll with attr_value 100, upLimit 200 and rate 2500 should still give 125. The time line should still advance by text height plus 10. Empty attribute maps should still add zero height, which depends on `Math.Max(0, num - 1)` keeping the spacing term at zero.